In Bau Cua, the server's reply to a reserved exit request never reaches the table. Nothing listens for it, so a player who reserves a quit stays stuck at the table when the quit takes effect instead of going back to the lobby. Separately, tapping another player's seat at the table should open that player's info panel, and that needs coverage in the tests.

Right now PlayerBauCuaController registers listeners only for USER_ENTER_ROOM and USER_EXIT_ROOM, so nothing routes an extension response into userMeExitRoom. The BauCua test hides this by calling table.userMeExitRoom(answer) directly, which checks the method but not the path the server actually uses. The comment I'll add states the protocol: the server answers with the same HiloUtils.CMD_DECK_REUQEST_EXIT_ROOM command once the reserved quit takes effect. So the fix is to subscribe to SFSEvent.EXTENSION_RESPONSE alongside the other listeners, check that the "cmd" param matches that command, and pass the "params" SFSObject on to userMeExitRoom. Matching on cmd keeps the other extension traffic away from the exit handler. I should also check that the listener is removed wherever the existing ones are removed, so it doesn't outlive the scene.

For the test, I'll have it send the answer through SmartFoxServer.SendExtension with the room, run a few frames, and assert that the expected scene is active. That locks in the real dispatch instead of the method call. I'm also adding a seat-tap test that calls ViewUserInfo on a non-me seat and checks that UserInfo shows "P1". For that to work, the test users' variables need a "userId", because the info panel probably reads it.